Pricing code that works with a currency extra group cannot easily get the rate in force on an order's date. The group should return the rate that applies on a given date, the one starting latest on or before it, or nothing if every rate starts later.

The CurrencyExtraGroup cache item only copies OFF_Id and CEG_Id from its model, so pricing code has to query _cache.CurrencyExtraRates itself and pick the right rate by date. The fuel extra group already works this way, returning nothing when all its rates start after the order date, so the currency group should behave the same. I am adding a method on the group that takes a NodaTime LocalDate. It gets the rates for OFF_Id and CEG_Id, orders them by CER_DateFrom descending, and returns the first one with CER_DateFrom on or before the date, or null otherwise.

This needs the NodaTime and DataItems usings. I should check that the file already imports System.Linq, or has it as a global using, since the method uses OrderByDescending. Callers must handle the null result. Tests should cover a date exactly equal to a CER_DateFrom, which must be included, a date earlier than every rate, which gives null, and a date between two rates, which gives the earlier one.